Several UI and loading flows misbehave. A second dialog shown while the first is still typing out ends up with mixed or stale text instead of just the new message. A UI popup shown again right after being dismissed does not reliably come back at full size. The custom loading screen hides at the 90% hold point, but the loaded scene never activates, so the game stays on the old scene. All three should just work, and the tests should prove it.

The popup's ShowPopUp starts a TypeText coroutine into Details without stopping any earlier one. Two calls in a row leave two typewriters writing into the same field, so the text becomes a mix of "First" and "Go!". I will stop all coroutines and clear Details first, and also deactivate okButton so it cannot show before the new text finishes. For UIPopup, the show path re-enables the animation controller and forces the scale to 1, but it leaves isScaling alone. A dismiss that was still scaling can probably keep shrinking the popup after it is shown again, so I reset isScaling there. The Singleton's Awake also destroys itself when instance is already set, even if it is itself. That branch should apply only when instance is a different object.

CustomLoading sets allowSceneActivation to false, and Update hides the screen at progress 0.9. Nothing ever sets it back to true, so the scene never activates. I will set it to true at that point, before SetActive(false). The comments and the test name need updating, and after one Engine.Frame the test should see "Gameplay" at scene index 0 instead of "MainMenu". Other tests to add: a double ShowPopUp ends with "Go!", and a Show right after Dismiss reaches scale 1 and the button still works. Separately, RateUs in UIManageer should not prompt users whose "rated" key is already set.